Several tracing and setter methods in the comm client and protocol code turn a bool parameter into an int (1 or 0) and then compare it back with `!= 0` before using it. This adds noise and makes the methods harder to read. The code should use the bool directly, with behaviour and trace output left exactly as they are.

In traceLNEP, the parameter aTypeInAckCallDefs is copied into a local int typeDef as 1 or 0. That local is used once, as typeDef != 0, when it is passed to appendDescr for LIB_TID. The round trip always gives back the original bool, so nothing depends on it. The same pattern appears in setTraceThisListner, closeClient, setLinger, setContinue and setTraceThisConnection. The clean fix is to drop the local and pass the parameter straight through.

I am only removing redundant locals. I keep the order of statements, including the close-exception memo before the trace and the flag assignment after the trace, because existing comments rely on that ordering. There are no edge cases: the conversion is lossless for both true and false. Any test only needs to confirm that the traced TID value matches the bool passed to traceLNEP. Other files with the same idiom probably deserve the same cleanup.